The test scenes' build menu should match the game's own layout: tools grouped into their tabs in the order the menu's copy input reads them. Today the claw track for the pit stop, which is bought with money, has its select button loose on the HUD. It belongs in the claw trains tab as that tab's sixth tool, so that tab and position lookups find it like any other tool. The research dome should also be set up once, as the other buildings are. Its entrance-cast box should only give the cast its size, not sit in the scene as a collider.

Right now `MarketToolUnlock` takes only the tool name and cost. It creates `ToolSelect_<tool>` directly under `level.Hud`, so the select button belongs to no tab's `UIOpenMenu`. The building setup is moving to the full set of tabs, each with an ordered tool list. UIMenuToggle's copy input picks a tab and a tool by position. A button that sits outside every menu's `_mySelectObjectButtons` cannot be reached that way, and it is not hidden or shown with the tab's panel either. The claw trains tab lists six tools from Single to Bounce, and the pit stop track comes between PickUp and Bounce.

So I am giving the helper the tab name and an index. It finds `"Tab" + tab` on the host and takes its `UIOpenMenu`. It parents the button under that menu's `_uiOpenObject` and inserts it into `_mySelectObjectButtons` at the given index, which is 5 for ClawTrackPitStop. I am inserting instead of appending so the position is explicit and does not depend on call order. The lock, highlight and buy panel stay as they are. This relies on the building setup running first, so that the tab object and its list already exist. That still needs a check against the order of the partial Extend calls. If it runs later, `Host.Find` returns null.

The research dome currently adds its own `PlayerSelectionAndHover` with type "ResearchBay". The building tool setup now provides the selection for placed buildings. The same is true for PowerStation and WaterReservoir, whose `FactorySelectable` is going away. Keeping the dome's copy would probably give it two selection components. So I am removing it and rewording the comment: this code builds the research bay panel that the selection opens. The entrance-cast `BoxCollider` only exists so `_castForSurroundingEntranceTunnelsTransform` has a size. As a trigger it can still be hit by casts that query triggers, and it can fire trigger callbacks. Disabling it keeps `size` readable while it collides with nothing.

Tests should check that the claw trains tab's select button at position 5 is ToolSelect_ClawTrackPitStop, and that it is still locked until it is bought. They should also check that selecting a placed research dome opens the research bay panel exactly once. The existing tests that name "Buildings" for storage or transport tools also need moving to the new tab names.